When a best-fit result is evaluated with user-supplied inputs, every input is forced to a whole number first. A fractional value such as a multiplier of 1.5 gets rounded, and a text input (a mode or source name) can make the run fail outright. The result line also shows the converted numbers, not what the user entered. Inputs should reach the indicator exactly as the user set them, override the preset's fixed value for the same key, and appear unchanged in the reported parameter text. This applies to both single-series and multi-series rules.

In both evaluation paths, the single-series rule and the multi-series band rule, the code converts each entry of `userInputs` with `Convert.ToInt32` into `intInputParams`. It then hands that to `ParameterPackBuilder.BuildPackMixed` together with `preset.Fixed`. The conversion is the problem. A string that isn't numeric throws, and a double is rounded to an integer, so the indicator runs with different settings than the user asked for. The reported `paramText` is built from the same converted dictionary, so the rounding is hidden in the output as well. The existing comment only says that `BuildPackMixed` decides which side wins on a shared key, and I'd have to look inside it to know which way it goes.

I want the precedence to be explicit. I'll copy `preset.Fixed` into a new `Dictionary<string, object>` and write each user entry over it, so the user's value wins on a shared key. The values keep their original type. I'm not keeping `BuildPackMixed`, because its input here is the int-typed dictionary, and its precedence is not visible at this call site. Copying also keeps `preset.Fixed` itself from being mutated across calls. `paramText` will read straight from `userInputs` so the label matches what was run. I'll make the same edit in both methods so they stay consistent.

There are a few things to check. The new dictionary uses the default key comparer. If `preset.Fixed` is built with a case-insensitive comparer, a user key that differs only in case would add a second entry instead of overriding, so I need to confirm how those dictionaries are constructed. Downstream, `RunViaRuleWithCacheMixed` and `RunViaRuleMultiSeriesMixed`, and the indicators they drive, must accept non-integer objects. I'd confirm they read values by their real type rather than assuming int. The cache key inside the cached runner probably has to distinguish 1.5 from 2 as well. A null user value would now flow through untouched and print as empty.

Tests should cover four things. A fractional input reaches the indicator unrounded. A text input passes through without throwing. A user value overrides a fixed value on the same key, while the preset's own dictionary stays unchanged. The result text shows the values exactly as entered. Each of these should be checked for both the single-series and the multi-series path.